The dominator mode has no challenges to offer. Nothing fills its challenge list, so players see an empty mode. The dominator challenges should come from the downloaded Challenges game data, under its Dominator list, like the other modes' challenges.

Today the manager's Awake only sets DoNotDestroyOnLoad. GetDominatorChallenges hands back dominatorChallenges, which nothing fills, so the mode is always empty. The Challenges game-data file has a Dominator list, and Challenge now offers ReadGameData and ReadList. I fill the list in Awake from Challenge.ReadGameData("Challenges")?["Dominator"], the same way the story and super sixes managers fill theirs. Series reads lazily per name, but the dominator mode has only one list, so reading it once at start-up is enough. I also update the class summary to name the data it reads.

The edge case is a missing file. ReadGameData returns null then, and the null-conditional passes null on to ReadList. I still need to check that ReadList handles a null node and returns an empty list rather than throwing or returning null. A test should place a Challenges file with a Dominator list and check that the challenges come back in order with their fields. It should also check that an absent file leaves an empty list.